The lobby's room-creation methods carry small bits of clutter. A throwaway local holds the "too soon" error message before it is returned. A custom gameroom is registered through the `Lobby.Instance` singleton even though the code is already running inside the lobby object. The work is a readability cleanup that keeps behaviour the same, so the code says plainly what it does.

In the gameroom and chatroom creation paths, when `user.CanCreateRoom()` fails, the code copies `ServerErrorMessages.AttemptToCreateRoomTooSoon` into a local `errorMessage` and passes that to a failed `ParameterizedActionResult`. I can pass the constant straight in. The returned result is identical.

The gameroom path then adds the new room to `Lobby.Instance.customGamerooms`. A comment there justifies this by saying `Lobby.Instance` is the same object as `this` once Init has run. Since that is the claim, writing `this.customGamerooms` states the intent directly and drops both the comment and the roundabout use of the singleton. The one edge case is a call that reaches this method on a lobby other than `Instance`, or before Init. I should check how Init sets up `Instance` and whether any caller creates a separate Lobby. If none does, behaviour is unchanged.

The hub files are getting the same kind of tidying, so no other code needs to change for this. A test should confirm two things. First, a second creation attempt inside the throttle window still fails with `AttemptToCreateRoomTooSoon`. Second, a successful creation still registers the room under its `Id` in the lobby's `customGamerooms`.